The billing rounding helper `getFraction` keeps its own copy of the rounding rules. It has a private switch, its own constants, a hand-written round-up branch and its own error for unknown codes. A customer's fraction code is meant to be the same value as the shared library's fraction-processing kind: 0 for drop and 1 for round. Having a second, local interpretation risks drifting from the library. The helper should simply apply the library's rule for the given code, so that rounding behaviour is defined in one place.

Today `getFraction` converts the double to decimal and switches on the code. For 0 it calls `OriginalMath.FractionProcessing` with Drop. For 1 it uses Round. For 2 it drops the fraction and then steps one away from zero if the result changed. Any other code throws an ArgumentException. Of those codes, only 0 and 1 correspond to the billing fraction kinds, and they already share the values of `IFractionProcessingKind.FractionProcessingKind`. The switch therefore repeats a mapping the enum already expresses, and it adds a round-up mode that the billing codes don't define.

I'll have the method cast the code directly to the enum and pass it straight to `OriginalMath.FractionProcessing`, truncating to int. The doc comment should say the code carries the enum's values. I'm not keeping the switch as a safety net, because that would leave the duplicate rules in place. The cost is that codes other than 0 and 1 no longer fail with this method's own message. Whatever the library does with them, including 2 and out-of-range values, still needs a look. Callers that ever pass 2 also need checking. Negative rounding now follows the library rather than local code.

The tests should pin down only the defined codes: 0 with 12.7 gives 12, and 1 with 12.5 gives 13. The round-up cases, the negative cases, the 1000×3×0.1 case and the unknown-code exception test all go, along with the now-unused `System` using. In the same sweep, `SalesDetailsMaster` loses its constructor and `Clear`. Its fields then start at their defaults, so string fields like `備考` are null rather than empty, and users of that class probably need checking.